When a client import page reply comes back with no client summaries, the importer asks for the same page again. It keeps doing so as long as the received count is below the repository total, which can loop forever. An empty reply should end the paging instead.

Right now the reply handler adds data.ClientSummaries.Length to numberOfClientsReceived and calls RequestSomeClients again whenever that total is still below numberOfClientsInRepository. The comment even says that a reply with zero summaries leaves the count unchanged and asks for the same page again. So if the repository total is higher than what the server will actually return, for example because clients were removed after the count was taken, the importer re-requests the same offset with no end.

The smallest fix is to require a non-empty reply before asking for the next page. I prefer that to a retry counter or a timeout because an empty page carries no new data, and asking for it again cannot help. What happens after the loop ends, and whether a short import needs to be reported, still needs a look. I also update the comment. A test should feed an empty reply while the count is still short and check that RequestSomeClients is not called again. A second test should keep the 250-client, batch-of-100 case ending after three requests.